Several invoice problems need fixing on the invoice screen. The displayed HTVA and TVAC totals ignore the invoice's reduction, so customers see the wrong amounts. On machines with a comma decimal separator, the percentage/amount saved for each prestation line of an acompte, intermediate or solde invoice is written with a comma and stored wrongly. Choosing a quote in the quote combo box loads the invoice without remembering which quote was picked. The routine that rebuilds an invoice's prestations reports success even when re-adding them fails. Totals, stored amounts, quote linkage and the success result should all be correct.

The totals block has two paths. In the recalculating path, one branch assigns MontantFactureHTVAWithReduc from FactureMgr.getMontantFactureHTVA, which is the amount before reduction. The same branch assigns the plain MontantFactureTVAC instead of MontantFactureTVACWithReduc. In the non-recalculating path, the "WithoutRecalculation" getters also return amounts without the reduction. The labels are then built from MontantFactureHTVAWithReduc, so the screen shows unreduced figures. In that one branch the TVAC-with-reduction field is never refreshed at all. I will switch both paths to the reduction-aware getters on FactureMgr, consistently passing this.DBIDFacture. Since nothing outside this file is meant to change, those getters probably already exist in FactureMgr. I should still confirm their names and that they apply the reduction the way the screen expects.

The storage problem sits in four nearly identical loops that build a multi-row INSERT for the prestation split. PCofTotalMontant is concatenated straight into the SQL string. Under a French or Belgian culture its default ToString uses a comma as the decimal mark, so the database gets something like '12,5' and probably truncates or rejects it. Parameterised queries or formatting with the invariant culture would be cleaner. However, every query here is hand-built strings passed to SQLQuery, and the smallest consistent fix is to replace the comma with a dot after ToString. The default ToString of a numeric value adds no grouping separators, so the only comma that can appear is the decimal one and the replacement is unambiguous. I have to apply this in all four loops: two for acompte/intermediate and two for solde, by the look of the surrounding code. Missing one would leave one invoice type still broken.

The quote combo handler clears DBIDDevis to an empty string and, when CBDevis.Text is not empty, calls FnLoadFicheFacture and enables BTShowDevis. Nothing ever sets the new ID, so whatever uses DBIDDevis later sees an empty value. I will read the ID from the selected myCBItem via getID before loading. One edge case: if the combo allows free text, Text can be non-empty while SelectedItem is null, and the cast would then fail. I need to check that CBDevis is a drop-down list, or guard against a null selection.

The rebuild routine runs three delete queries. If all succeed, it dispatches on CBTypeFacture.Text to FnAddPrestationInFactureAcompteInter or FnAddPrestationInFactureSolde, optionally refreshes the view, and then returns true no matter what the add step did. These helpers report success as a bool, so I will capture that result in a local flag and return it. The flag starts as true, so if the type text matches none of "acompte", "inter" or "solde", the method still returns true as it does now. The refresh still happens before returning, so the screen reflects whatever state was actually reached. Callers that check the return value will now see failures. I should look at each caller to make sure a false result is handled sensibly and does not just get swallowed.

Tests should pin down the following cases. With the thread culture set to a comma-decimal locale, a fractional PCofTotalMontant must be stored with its full fractional value. An invoice that has a reduction must display HTVA and TVAC totals with the reduction applied, on both the recalculated and non-recalculated paths. Selecting a quote must leave DBIDDevis equal to that item's ID. When adding prestations fails after the deletes succeed, the rebuild routine must return false.

That covers the full scope. These are four independent fixes in the same form, and none of them needs changes elsewhere beyond confirming the FactureMgr getters and reviewing the callers of the rebuild routine.